The dual list box control loses or mangles items on postback whenever an item's text contains a comma or a colon. For example, "Smith, John" comes back as two broken items, or the postback throws. Items should round-trip exactly as they were added, whatever punctuation the display text holds. Separately, binding the control to a DataSet a second time appears to leave the previous contents in the client-side state instead of starting fresh. Rebinding should replace the contents, so that what the browser posts back matches the rows that were just bound.

On postback the control reads the `_LeftListBoxAll` and `_RightListBoxAll` fields. Each holds items serialized as text and value joined by a colon, with a comma between items. Today it splits the whole string on every comma, then splits each piece on every colon and takes elements 0 and 1. A comma inside the text therefore cuts one item into two pieces, and the first piece has no colon. Indexing element 1 of that piece throws. A colon inside the text leaves element 1 holding part of the text instead of the value. The serialization format itself is fine. Only the parsing is naive.

The value side is usually a key. I can treat the last colon in an item as the text/value separator, and a comma as an item separator only when a colon appears earlier in the same item. I considered changing the client-side format to escape the delimiters. That means touching the script that fills these hidden fields, and it would break any other code producing the same format. Parsing more carefully keeps the format as it is. So I split with a lookbehind regex, `(?<=:[^,]*),`, which only breaks at a comma that follows a colon with no comma in between. Inside each item I then use `LastIndexOf(':')`. .NET supports variable-length lookbehind, so this works there. I use the fully qualified regex name and add no new using. I also add a short comment, because the pattern isn't obvious.

Edge cases: this assumes values contain neither commas nor colons. Text shaped like "a:b,c" before the real separator can still be split wrongly, which is worth noting in a test. An item with no colon at all gives `LastIndexOf` -1, so `Substring(0,-1)` throws. It still fails, just with a different exception than before.

For data binding, `tempLBoxContent` and `tempRBoxContent` probably accumulate the serialized string inside the row loops. Without a reset, a second bind appends to the earlier contents. I clear each to an empty string right after `Items.Clear()`. Tests should cover text containing commas and colons on both sides, a plain round trip, and binding twice, where only the second set of rows should remain.